The numeric conversion helpers and the millisecond-adding loop in this types code are hard to read. The integer range limits appear as raw literals such as 2147483647 and 9223372036854775807, and they are wrapped in redundant casts, including one nested triple cast to long. Readers have to count digits to confirm which bound is meant and whether the sign is right. I'd like these limits written so their intent is obvious at a glance. Saturation, truncation and chunking must behave exactly as they do today, because callers depend on these conversions.

The conversion helpers clamp their input to the range of the target integer type. s_DoubleVersEntier32 and s_MonetaireVersEntier32 saturate to the int range, and s_MonetaireVersEntier64 saturates to the long range. Each spells its bounds as bare literals with casts. The long return in s_DoubleVersEntier64 goes as far as (long) (long) ((long) 9223372036854775807L). The duration loop that feeds AddMilliseconds also caps each step with a literal 2147483647 and subtracts 2147483647L. Nothing here is wrong, but the intent hides behind digit strings and noise casts. A wrong digit would go unnoticed in review.

I plan to use the framework's named constants, int.MaxValue, int.MinValue, long.MaxValue and long.MinValue, and drop the casts that add nothing. For this to be a pure readability change, each comparison has to keep the same conversion it has now. Comparing a double against int.MaxValue converts the int to double implicitly, just as (double) 2147483647 did. Comparing a decimal against int or long bounds converts them to decimal exactly, as the old int and long literals already did. In the loop, nTemp takes lHeure in the other branch, so it is probably a long. Assigning int.MaxValue to it widens the value, and lHeure minus int.MaxValue is still computed in long arithmetic.

I am deliberately keeping 9.223372036854776E+18 in s_DoubleVersEntier64. The comment above it says it is long.MaxValue rounded to double, and it is a double constant, not an integer bound. Writing it as long.MaxValue would give the same double after conversion, but the comment explains the existing literal well. The truncation paths through decimal.Truncate stay as they are.

Tests should pin the exact boundaries. For the double to int conversion, check 2147483647.0 and above, which give int.MaxValue, and -2147483648.0 and below, which give int.MinValue. Also check that -2.7 truncates to -2. The decimal conversions need the same checks at the int and long limits, plus values just inside those limits to confirm truncation. For the loop, a millisecond total above int.MaxValue should still be added as several chunks and give the same final result as a single exact addition.